The acceptance workflow tests label themselves with job numbers. The class summary says "jobs 38-47", and each test carries a comment like "Job 38: 受理 → 新建". Other test classes do the same, either in their summaries and section comments or in their method names, such as Job65_… and Job48_…. Those numbers refer to a numbering that means nothing to anyone reading the code now. They clutter the text and could mislead. The tests should describe themselves only by the workflow step they exercise and what they check. Behaviour stays exactly as it is.

In this acceptance test class, the summary calls the class "the acceptance workflow (验收业务流程, jobs 38-47)". Every test method has a leading comment that opens with "Job NN:", running from 38 through 47, followed by the form step in Chinese and a short English phrase. Examples are "Job 41: 踏勘 → 上传: watermarked photos…" and "Job 46: 核发 → 确认: a whole acceptance ends the project (6)…". The method names themselves are already descriptive, such as AcceptCaseRegistersTheCaseWithItsPaperItemsAndFiles, so the job numbers add nothing a reader needs.

The trouble is that these numbers point to an external list the code does not carry. A reader who sees "Job 44" has nothing to look it up against. If the list ever changed, the numbers would silently become wrong. The step names, like 受理 → 新建 or 核发 → 签发, already tie each test to the place in FrmCheckAcceptMain it exercises, and that is the useful part. So in this file I strip the "Job NN: " prefix from each of the ten comments. I keep the rest of each comment word for word, and I drop ", jobs 38-47" from the summary.

I could instead replace the numbers with something else, such as a reference to a form name or a section heading. That would invent a new scheme to maintain, and the existing text already names the step. Plain removal is the smallest edit that leaves accurate documentation.

The same numbering appears in sibling test classes. I fix those in the same pass so no stray references remain. The licence workflow class says "(jobs 8–37)" in its summary and has section comments like "收件 (jobs 8–11)" and "摇号 (jobs 12–17)". The query/report and organisation test classes go further and put the number in the method name, as in Job65_ProjectStatus… and Job48_DeletingARelocationCompany…. There I drop the "JobNN_" prefix and leave the descriptive remainder unchanged. Renaming test methods changes their names in test runner output. Any filter or CI configuration that selects tests by those names probably needs a look. Within the code, xUnit finds [Fact] methods by reflection, so nothing should call them by name. Still, a search for "Job" across the test project is worth doing to catch leftovers and references.

One edge case is a name clash after renaming. If a class already had a method with the stripped name, the build would fail. The remaining names are long and specific, so this is unlikely, and the compiler will report any clash. Another is the comment text. Some comments contain numbers that are not job numbers, such as "(6)" and "(5)" for the project states, "W18", "W21" and "W19" for documents, and the working year 2091. These must stay, because they describe real values the assertions check.

No test behaviour changes, so no new test is needed. The check is that the test project still builds and every existing test still runs and passes under its new name. A text search for "Job" followed by a digit, and for "jobs" followed by a digit, should come back empty in these files.